The loot auto-collection check runs every frame and asks the asset library whether each interactable loot item is currency or a health pod. Most items are neither, so these expected misses probably flood the log. Misses here should pass silently, while real lookups keep reporting problems.

For each loot entity whose viewer supports interaction and can interact, the loop gets the item data id from `lootDB`. It then calls `assetLibrary.TryGetData<CurrencyData>` and, separately, `TryGetData<HealthPodData>`. A hit leads to the range check against the matching collect radius. These two calls are type probes, not lookups that should succeed. Any loot that is not that type, and any currency item checked for `HealthPodData`, fails one of them. Both calls currently use the default for the optional third argument. That default probably reports a failed lookup, so normal loot produces noise on every frame.

I will pass `false` as the third argument at both call sites. Before that, I need to check in `TryGetData`'s signature that `false` really turns off the miss reporting and changes nothing else about the result. I am not changing the default, because other callers probably depend on being told when data is missing. The two checks stay independent, as the existing comment explains. A test should put non-currency, non-health-pod loot inside the collect radius and show that nothing is reported and nothing is collected. Currency and health pods within their radii should still be collected.